When sending goods to the handheld under the HYSOFTDB customer, a send that stops early leaves the main window stuck in receive mode, with the download button disabled. This happens when there are no goods to send, the send directory cannot be created, the goods file cannot be built, or the reply is unexpected. The user then cannot try again without restarting. Every way the send can end should return the window to its normal state.

The send routine in the STK window clears receive mode and the run flag only in its common tail. It calls setStateMode(false), sets threadrunflag to false and resets the cursor there. The existing comment admits that the early returns skip this reset. Those returns are on directory-creation failure, on ret == 0 (no data), on any other file-creation error, and on the default branch of the reply switch. After any of them the form stays in receive mode and tsbtnDownload stays disabled. I could restructure the method around try/finally. That would reach every exit, but it would touch much more of a long method. So I instead repeat the same two-line reset before each early return and update the comment to match.

For the test, I run the HYSOFTDB send on a fresh frmMain with no goods and assert that tsbtnDownload.Enabled is true. Then I insert a goods row and call the same handler on the same form, and assert that GOODS.DLF is downloaded. That shows the window can send again after a send that stopped early.